Two things are wrong today. Going back to the title screen from level selection leaves the shared Back button visible, even though the title has nowhere to go back to. The level-end analytics event also reports one star more than the results screen lights up. The title screen should show no stray controls, and the reported "stars collected" should equal the stars the player actually sees.

The menu job test stops at level selection after unlocking Paris, so nothing checks the way back. I'm adding a step that clicks BackButton, asserts that MainMenuPanel is activated and that BackButton is no longer active, then clicks PlayButton to continue the flow. This depends on MainMenuPanel.Activate setting both shared control buttons to None. I chose that over having each leaving panel tidy up after itself, because the title is the one place that owns "no controls" and this one override covers every route back to it.

For analytics, GameLevelManager has been sending rank + 1 on the assumption that the report is 1-based. The stored rank, though, is what the results screen uses for its stars, so the report comes out one too high. That affects both the no-letters default branch and the arena branch. Once both pass rank directly, the end event for the Spanish arena run should carry "3" instead of "4". The test fixes that value along with score, id and letters, so an off-by-one in either direction fails the test.